The doc comments on the endpoint property-matching steps claim a match uses only the property ID or only the format GUID, so keys sharing one part would both match. That is wrong: the steps together compare both parts. Reviewers are misled about when an endpoint matches, and the comments should say what each step really checks.

The summary on FindEndpointMatchProperty says it compares only the property ID, not the format GUID, so two keys with the same ID in different property sets both match. Reading the surrounding state machine, the checks are split across steps. One step compares the format GUID of a key looked up by a name built from a character table. A GUID match moves on, to state 114, 120 or 156 depending on the path, and that state compares the property ID. Any mismatch goes to 119, 125 or 158 and skips to the next property. So a property matches only when both parts agree, and the "only" wording reports a false positive that cannot happen.

The fix is to the comments only. Here the summary should name the property ID this step compares and the earlier step, 119, that compared the GUID. The companion comments in the other state functions need the same correction so the pair reads consistently. The logic stays as it is. A test should check that a key sharing the ID but not the GUID is rejected, and the same for a shared GUID with a different ID.